Interstitial ads are requested with a bare `1` wherever a level or match ends, for example in `UIPlayMode`, `MPModeUI` and `InvModeUIMenu`. Nothing in the code says what that number means, and it silently depends on the Appodeal SDK's internal numbering. The ad type should be stated by name, so readers can tell these calls show interstitials and so a change in the SDK's values cannot quietly show the wrong ad format.

In `UIPlayMode`, the calls `BackToMenuWin`, `NextWin`, `BackToMenuLose`, `RestartLose` and `Restart` all call `Appodeal.show(1)` just before they change the scene. The multiplayer `Disconnect` and the endless-mode `BackToMenu` and lose-restart handlers do the same thing, but they write out the fully qualified `AppodealAds.Unity.Api.Appodeal`. The `1` is a magic number that stands for the interstitial ad type. A maintainer has to know that mapping, and anyone searching for where interstitials are shown will not find these calls. I will use the SDK's named `Appodeal.INTERSTITIAL` constant. I am not adding a local constant, because the SDK already exposes this one, and a wrapper would just be one more thing to keep in sync. This file already refers to `Appodeal` without a namespace, so the import is probably already there. The other two files need `using AppodealAds.Unity.Api;` so they can use the short form consistently.

Behaviour should stay the same, provided `INTERSTITIAL` equals 1 in the SDK version we ship. I still need to check that value rather than assume it. If it differs, these screens were showing some other format before, and this change would switch them to interstitials. Everything else in these methods stays untouched: the money payout, the resets to `Time.timeScale`, and the scene loads. There is no practical automated test for this. A manual check should confirm that an interstitial, and not a banner or rewarded video, appears on win, lose, restart and disconnect. It should also confirm that `IRewardedVideoAdListener` callbacks are not triggered by these calls.